The generated code still builds every size entry at zero list and sale price, even when prices are passed in. Entries should carry the passed prices, with stock still defaulting to in stock, so the output is correct before the price call exists.

The generator writes a line into the emitted method that declares sLprice and sSprice as local strings set to "0", next to sStock set to "1" and empty sStockMsg and sBackOrderDate8. The intent is for prices to come from the emitted method's parameters, probably passed under those same names. If so, the local declarations either clash with the parameters, which C# rejects, or hide the real values so every entry is priced at zero. I need to confirm how the method signature is emitted elsewhere in this file.

I will drop the two price locals from that emitted line instead of renaming them or assigning them from the parameters. Any other name would leave two variables for one value. The stock, message and back-order defaults stay as they are. The comment also has to say that prices come from the parameters. A test should generate the source, compile it, and check that a size entry carries the prices passed in and the default stock of "1".